In the rack window's zoom handling, the drag-to-zoom and Ctrl+wheel handlers hold their frequency values in single-letter locals like a and b. These read poorly next to the low/high names used for the resulting zoom span. Rename them so each variable says what it holds: the drag edges, and the frequency under the cursor. Zoom behaviour must stay exactly as it is.

In AdvancedMouseUp, the frequencies at the left and right edges of the drag come from GraphHz of Math.Min and Math.Max of zoomStart and p.X. They are stored as a and b and passed to SetZoom only if the drag is wider than 12 units. In AdvancedWheel, a is the frequency under the cursor. It serves as the pivot for scaling zoomLow and zoomHigh by a power factor, and the results are already called low and high. The same letter means different things in two handlers close together, and "a" tells a reader nothing about the geometric zoom around the cursor. I'll rename the drag pair to low and high, which matches SetZoom's order and the wheel handler's output names. I'll call the pivot cursorHz. These names live only in their methods, so nothing else refers to them.

It's a pure rename, so behaviour must not change. The drag still releases Capture even for small drags and still returns true. The wheel still needs Control held and a hit inside the 112,117,1305,205 region. Any existing zoom tests should pass untouched. A useful check is that a wheel step leaves cursorHz fixed in the new span, and that a drag of 12 units or less leaves the zoom unchanged.